The log settings window is not wired up. Changing the source device does not mark the log as edited, so Save stays disabled. Dragging the silence volume slider does not update its percentage label and does not count as an edit. The name box does not get focus when the window opens. Changing the standard or archive days, or the archive hours, does not refresh the disk size and time summary. Every control should mark the log as edited, and dependent displays should stay current.

Several handlers in this part of frmStream have no working hookup. cboRecordChannels_SelectionChangeCommitted sets BeenEdited, but nothing handles cboSourceDevice's commit event. tbSilenceVolumeThreshold_Scroll has a Handles clause but an empty body. frmStream_Shown, which focuses txtName, has no Handles clause, so it never runs. txtStandardHours_TextChanged calls ShowSizeAndTimeSummary, but only for the standard hours box. The other parts of the window are getting their entries and ShowDetails, and frmStream_Load is being hooked to MyBase.Load, so these handlers need to work now.

I will not write a separate handler for each control. I will widen the existing Handles clauses instead, because the work per control is the same. cboSourceDevice joins the record-channels handler. The three day/hour boxes join txtStandardHours_TextChanged. frmStream_Shown gets Handles Me.Shown. For the slider, I handle ValueChanged as well as Scroll. ShowDetails sets the trackbar's value in code, and that raises ValueChanged but not Scroll, so the label would show a stale value after loading. The body writes the value with a "%" into lblSilenceVolume and sets BeenEdited.

One edge case is BeenEdited firing while ShowDetails fills the controls. ShowDetails sets mbLoading, so I need to check whether BeenEdited, or the save path, respects that flag. Otherwise a freshly opened log would look edited. The BeenEdited setter now also returns early when the value does not change. A test should cover four things: opening a log leaves Save disabled and shows the saved threshold in the label; moving the slider or changing any of the four hour/day boxes enables Save and updates the summary; picking a source device enables Save; and the name box has focus after the window is shown.